The remoting proxies for the daylight-controlled light system expose weather and sky values such as dry-bulb and dew-point temperature, the irradiance and illuminance values, and zenith luminance. These property getters and setters go straight to the underlying implementation on whatever thread calls them. When a script or add-in reads or writes them from a background thread, the access lands off the owning thread, and results can be unpredictable. These properties should act like the rest of the remoting surface, where access from another thread is routed to the owning thread and values still come back and go in unchanged.

Right now each of the seven float properties on this proxy (MDryBulbTemperature, MDewPointTemperature, MDirectNormalIrradiance, MDiffuseHorizontalIrradiance, MDirectNormalIlluminance, MDiffuseHorizontalIlluminance, MZenithLuminance) has a getter that returns Impl's value directly and a setter that assigns a (float)value cast to Impl directly. Neither checks which thread it is on. The comment on the dry-bulb setter says the cast is an identity conversion, so the value is passed through unchanged, and I want that to stay true.

The problem is the thread affinity of Impl. The proxy exposes InvokeRequired and Invoke, and the other remoting proxies are getting the same treatment: a getter or setter that finds InvokeRequired true hands the call to the owning thread and does nothing locally. This file needs the same pattern so callers on a worker thread get correct behaviour.

For each getter I add a leading guard. If InvokeRequired, I call Invoke with a System.Func<float> that reads this.Property, meaning the proxy property and not Impl, and I cast the object result back to float. Once on the owning thread the re-entrant call finds InvokeRequired false and falls through to the direct Impl read. That keeps one code path for the real access. Each setter gets an Invoke with a System.Action that assigns this.Property = value, then returns, so Impl is not written twice. I put the guard on the same line as the opening brace. That leaves the existing bodies, including the comment about the float cast, as they are, and it matches the block-bodied form used in sibling files such as the linear float key and HeadBlend proxies. The expression-bodied proxies elsewhere use the ternary form instead. I considered a shared helper to cut repetition. But the rest of the codebase marshals inline, and consistency matters more across so many generated-looking proxies.

Edge cases to watch. The unboxing cast (float)Invoke(...) needs the delegate to return a float, which it does, so there is no boxing mismatch. Recursion only terminates because Invoke runs the delegate on the owning thread, where InvokeRequired is false. If that contract ever fails, the getter would loop, so it is worth confirming how InvokeRequired is defined on the base proxy. Synchronous Invoke means a setter on a worker thread blocks until the owning thread applies the value. That is what callers expect, since they may read the value back right away. This class probably has other properties or methods beyond these seven, and they still need a look to see whether they touch Impl unguarded.

A test should do three things. From a non-owning thread, read and write each of the seven properties and check that Impl is accessed only on the owning thread. Check that a written value, including non-integral floats, reads back exactly. Check that each set reaches Impl exactly once. The same-thread path should keep behaving as it does today, with no Invoke call.